A player can only ever control the entity it possesses. There is no way to hand control to another entity for a while, for example during a transformation, and then give it back without giving up the possessed entity. The host also cannot mark a held consumable as usable or unusable where the player stands, and cannot turn an existing world entity into the player's companion. Designers and testers need all three from the host's command console: an "override" command (with "off" to end it), a "consumableusable" on/off command, and a "companion" command. With these they can script and check transformations, consumables limited to certain areas, and recruitable companions.

Today CurrentControlledEntity just returns CurrentPossessedEntity. The controller has no notion of controlling something other than what it possesses. A PlayerOverridePossessionEvent type already exists and describes taking control of an entity for a while without giving up one's own, but nothing in the controller raises it. On consumables, the instance exposes its usable flag only for reading, so nothing can change it at runtime. For companions, SetCompanion takes a data sheet, not a live entity in the world.

For the override I'll add a private m_overridePossessedEntity field. CurrentControlledEntity returns that field when it is set and falls back to CurrentPossessedEntity otherwise. I prefer this to swapping CurrentPossessedEntity, because swapping would lose the entity the player still owns and would probably trigger possession events and side effects that a temporary control shouldn't. OverridePossessEntity(null) ends the override. Setting a new override first clears iPlayerId (sets it to -1) on the previous override target, then assigns m_iPlayerId to the new one. The event then fires with m_entitySender set to CurrentControlledEntity. That means ending the override reports the player's own entity, and I'm updating the event's comment to say so. The cursor's TargetingTrigger should read CurrentControlledEntity, so aiming follows whichever entity is being driven.

Edge cases: the host command must refuse an entity that already carries a player id of 0 or higher, or two players would fight over it. Ending the override resets the override target's iPlayerId to -1. It should probably also stay safe when the player possesses nothing, since the fallback is then just null.

For consumables I'll add SetUsable on the consumable instance and SetHeldConsumableUsable on the controller. The controller method sets the flag and raises a usable-state-changed event carrying the consumable data, so the HUD can swap to the unusable icon. It dereferences m_consumableInstance directly, so the host command checks first that the player actually holds a consumable.

SetEntityCompanion marks the entity's DataSheetInstance as a companion, raises an EntityBecameCompanionEvent, and then reuses SetCompanion with the entity's data sheet. That keeps the existing companion path as the one source of behaviour. Tests should check these things:
- CurrentControlledEntity switches to the override entity and back.
- iPlayerId is set on the override target and reset to -1 when the override ends.
- The override event carries the right sender.
- The override command rejects an entity another player already controls.
- The usable flag and its event change together.
- The consumableusable command errors when no consumable is held.